The TCP/HTTP connection code has accumulated noise that makes it harder to read and review. Several spots cast values to types they already have or that convert implicitly: the port passed when building an endpoint for a host or proxy, zero bytes written into a buffer, and the size limit used when growing a receive buffer. A local flag that tracks whether a Content-Length header is present is also misspelled. Please clean these up so the code reads plainly. Behaviour must not change at all: same endpoints, same buffer sizes, same headers sent.

Right now, when the code connects directly or through a proxy, it builds the endpoint with an explicit (int) cast on conn.HostPort and conn.ProxyPort. When a header line ends in '\r' or '\n', it writes (byte)0 into the last two slots of overallbuffer. When the receive buffer grows, it computes Math.Min((long)length, Math.Max(...)). None of these casts does anything useful. The port properties are probably already int, or at least a type that converts to int implicitly, so IPEndPoint's (IPAddress, int) constructor accepts them as they are. A literal 0 is a constant that fits in a byte, so it can be assigned to a byte element without a cast. In the Min call the other argument is already long, so the long overload is chosen either way, and length gets widened automatically if it is an int.

I want to remove only the casts that are truly redundant and keep the ones that matter. In the growth expression I keep the (long) on buffer.Length * 2, because the multiply has to happen in long to avoid int overflow. I also keep the (long) on allreaded + writeoffset, though Max would still pick the long overload without it, and the outer (int) that narrows the result back to an array size. The comment's worked example, min(200000, max(131072, 70000)) = 131072, should still hold, since the arithmetic itself stays the same. It would be tempting to clean up the rest of the expression too, but that would change how it behaves.

The other fix is the misspelled local isconentlength in the block that adds Content-Type and Content-Length headers when content is present. I rename it consistently at its declaration, where it is set inside the loop over headers, and where it is tested before adding the Content-Length header. The logic stays the same: the header is added only when none of the headers, lower-cased, starts with "content-length". Because the variable is local, nothing outside the method is affected.

Other files change alongside this one, and I still need to check that the types of HostPort and ProxyPort on the connection object match what I assume here. If either is a type with no implicit conversion to int, removing its cast would fail to compile, so the build itself will tell me. For tests, there is no new behaviour to cover. Existing tests should still show that direct and proxy connections reach the configured port, that header lines come back without their CR/LF, that buffer growth gives the same sizes as in the comment's example, and that requests with content get exactly one Content-Type and one Content-Length header.